With the steel tool, join items rotated at 90 whose position is near a connected wall get their rotation flipped twice, so the preview shows the wrong orientation. Such items should keep the flip already applied for the 90-degree rotation and display correctly.

Earlier in this method an item with Rotate90 set already has its rotateTransform flipped. Then, for every item, the check on GLOBAL_STATE.IsSteelTool() together with JoinItemRotatedPositionTypeUtils.IsPositionNearConnectedWall(item.RotatedPosition) calls FlipRotateTransformsAngle again. For a Rotate90 item near a connected wall the two flips cancel or compound, and the angle on screen comes out wrong. The comment says this runs for every item, and that flipping is harmless only when no rotate flag put rotateTransform into the group.

The smallest fix is to skip this second flip when item.Rotate90 is true. I keep the steel-tool and near-wall conditions unchanged, and I update the comment to say that Rotate90 items are excluded because they were flipped above. I could instead move the near-wall flip into the earlier branch, but that would mean reworking code I'm not touching otherwise. Items without any rotate flag still pass through the check as before, and the flip stays a no-op for them. A test should build a Rotate90 item in a near-wall position with the steel tool active and assert that its rotateTransform angle is flipped exactly once. A second test should confirm that a non-Rotate90 near-wall item is still flipped.